The chart data-label rendering code uses a small internal struct named BsonConstants to carry a label's placement rectangle and two edge-mode flags. The name has nothing to do with what the struct holds. It suggests BSON serialization, so anyone reading the label-placement code in pie, bar, line and layout renderers is misled. Give this type a name that says it is a data label's placement box and use that name everywhere it appears. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Today every label placement path builds a BsonConstants. WriteLiteralTo returns one from the manual-layout branch. In that branch the rectangle's position comes from CalcRect, its width and height come from CalcRect or from bounds depending on WidthMode and HeightMode, and the two flags record whether XMode and YMode are TChartLayoutMode.Edge. The Xls-position branch also returns one, holding a plain rectangle. ReadString takes one as its labelBox parameter. TPointLabel stores one in CbFrame, and the pie, doughnut, bar and line renderers assign fresh instances to CbFrame with zero-size rectangles at the anchor point. The struct has a TUIRectangle field and two bools. It has a three-argument constructor and a one-argument constructor that defaults both bools to false. Nothing about it relates to BSON, so the name is simply wrong for its role.

The need is purely about naming. The type describes where a label's box sits and whether each axis is edge-anchored. I am renaming it TLabelBox, which fits the existing labelBox parameter name in ReadString and the T-prefix convention of its neighbours, TPointLabel and TDataLabel. I considered also renaming the fields PngContentType, IsArgb and LastdayOfWeek, since they are equally unclear. I am keeping this change to the type name so the edit stays mechanical and easy to review. The field names probably deserve a separate pass.

Since this is a struct rename with identical constructors, it brings no semantic risk, provided every reference moves. The references are the struct declaration and its region label, both constructors, the CbFrame field and the TPointLabel constructor. In this file they are WriteLiteralTo's return type and both of its return statements, the call into ReadString that wraps labelRect, and ReadString's signature. In the other renderers they are the pie label helper, the doughnut centred-label code, every bar inside/outside branch, SetNextNode, and each TDataLabelPosition case in the line/scatter placement. I still need to search the whole project for any remaining BsonConstants uses, for example in reflection or in partial classes. Because the struct is internal, no public API changes.

On edge cases: the one-argument constructor must still chain to the three-argument one with false, false. That default is what the fixed-position labels rely on. The manual-layout branch must keep passing the Edge comparisons into the new constructor unchanged. Struct copy semantics on CbFrame assignment stay the same because the type is still a struct.

Compilation is the main check. Any missed reference fails the build. For behaviour, a rendering test should confirm that charts with manually laid-out labels still produce the same label rectangles as before. A second check should cover charts with default pie, bar and line label positions. Edge versus factor modes should produce the same flags. Label output should match existing reference renders pixel for pixel.